The MyPage code that opens the announcement web view and decides whether to show the NEWS "new" badge uses local variable names that are hard to follow: url2, loginStrDate, str3, str3Time333, str3Time22Minutes and NEWSDECADECADE. They say nothing about what they hold, and loginStrDate wrongly suggests a login date when it actually holds parts of the news display date. I want these locals renamed to describe their contents so the date parsing and display-window check can be read and maintained. Behaviour must stay exactly the same.

Two places in MyPage need attention. In the announce case of the button handler, the formatted AnnounceURL string is stored in url2 and passed as "WebViewURL" to the Win_WebView prefab. In the NEWS badge setup, us.NEWS_DISPLAY_DATE is split on '-' into loginStrDate. Element 2, which holds the day plus the time, becomes str3. That is split on a space into str3Time333, and the time part is split on ':' into str3Time22Minutes. A DateTime NEWSTime is built from these pieces. Next, ANNOUNCE_NEW_DISPLAY_DAYS is parsed and added as hours to give NEWSDECADECADE. The badge text is set to "！" when the server time falls within NEWSTime and that end time, both bounds inclusive.

The code works. The problem is that the names hide what it does. loginStrDate points to the wrong concept. str3Time333 and str3Time22Minutes look like leftovers from experiments. NEWSDECADECADE is unclear. I'm renaming them: url2 to announceUrl, loginStrDate to newsDateParts, str3 to dayAndTime, str3Time333 to dayAndTimeParts, str3Time22Minutes to timeParts, and NEWSDECADECADE to newsDisplayEndTime, which states its role in the range check.

I'm deliberately keeping this a pure rename. I could move the manual splitting to DateTime.ParseExact, but that would change how malformed dates fail, so it stays out of scope. NEWSTime and newsTimeHour keep their names. newsTimeHour reads a setting whose key ends in DAYS yet is passed to AddHours. That mismatch is worth checking separately, but changing it now would change behaviour. All of these are locals, so nothing outside these methods needs updating. I'll still search the file for any stray reference to the old names.

For tests, the important thing is that behaviour is unchanged. The URL passed as "WebViewURL" should still be the formatted AnnounceURL with sWebUrl plus "/". The badge should still show "！" exactly at NEWSTime and exactly at the end time, because both comparisons are inclusive, and should not show it just outside that window. Parsing of a "yyyy-MM-dd HH:mm:ss"-style NEWS_DISPLAY_DATE should produce the same DateTime as before.